On the page that assigns pages to a sub-company, clicking add or remove with nothing selected should just do nothing. Also, the remove action checks the wrong list's selection, so removing depends on whether something is selected in the available list.

Right now both handlers guard with lb_paginasDisponibles.SelectedValue != null. A ListBox's SelectedValue is an empty string when nothing is selected, not null, so that guard always passes. The code then probably converts an empty value and fails, and the user sees an error instead of a quiet no-op. The remove handler has a second fault. It guards on the available list even though it acts on lb_paginaAsignado. A remove can be blocked or let through based on the wrong list. I'll change both guards to !string.IsNullOrEmpty and point the remove guard at lb_paginaAsignado.SelectedValue.

The profile-pages screen and the parameters screen share the same pattern, including the same wrong-list mistake in the parameters remove handler. They get the same fix, which keeps the three screens consistent. Tests should pin four cases. Add with no selection calls no service and raises no error. Remove with no selection in the assigned list does nothing, even if the available list has a selection. Remove with an assigned selection and no available selection actually removes. Add with an available selection still works.